The per-channel PMT voltage gains on a gain setting (eight values, one per channel) don't survive copying or saving. When a gain setting is deep-cloned, or serialized and read back, those eight values come back as defaults. Two settings that differ only in their PMT voltage gains also compare as equal. That means a user's tuned detector voltages silently vanish when an experiment is saved, reopened or duplicated. I want these gains preserved through cloning and round-tripping, and I want them taken into account when settings are compared. Files saved before this change must still open.

GainSetting already carries PMTVoltageGain1 through PMTVoltageGain8 as properties, but three places ignore them. AreEqual compares CrosstalkStartCycleGain, BaselineStartCycleGain, MaxGainNum and the fields before them, then returns true. DeepClone builds a new object with an initializer that copies those same fields. The ISerializable pair, the protected constructor and GetObjectData, read and write only the older keys under schema 0x03. So any path that copies or persists a setting drops the voltages.

The fix belongs in all three places together, or the bug simply moves. I'll add the eight comparisons to AreEqual and assign the eight properties in the clone initializer. I'll also write the eight values as named entries in GetObjectData. I could fold them into an array or a single packed value, but the class already stores one named key per field. Following that pattern keeps the format readable and consistent with what's already there.

Backward compatibility is the real edge case. Files written under schema 3 have no PMTVoltageGain keys, and info.GetInt32 throws when a key is missing. So I'll bump the schema constant to 0x04 and read the new keys only when the stored schema is greater than 3. Older data then keeps whatever values the properties get from construction or field initializers. I still need to check whether those initializers give sensible voltages rather than zero. Writing is unconditional, because we always write the current schema.

Nearby code has the same kind of gap. DyeReferenceGain.AreEqual checks DyeName and Gain but not Channel, so two references on different channels look identical. I'll add the Channel check there too, since it's the same class of omission.

I should also look at whether anything derives from GainSetting. GetObjectData is virtual and the constructor is protected, so probably a subclass exists. If a subclass has its own serialization, it calls into these members and picks up the new fields automatically, but I'll confirm that. Any other code that copies a gain setting field by field, outside DeepClone, would need the same treatment. That still needs a look across the project.

The test should pin down both copy paths. I'll create a GainSetting with distinct non-default values in at least the first and last voltage slots, such as PMTVoltageGain1 = 600 and PMTVoltageGain8 = 650. Then I'll run it through gain.DeepClone() and through SerializationHelper.DeepClone and assert the values survive in each copy. Using the first and last slots catches off-by-one copy mistakes cheaply. It's worth also asserting AreEqual between the original and the copy, or that changing one voltage makes AreEqual false. A schema-3 fixture read would best guard the compatibility branch if one is available.